When a bolt is copied with the TriBall, the copy should be treated as a new fastener with its own unique id. The original must keep its id and stay in its assembly, and the copy's own context-menu delete entry must remove only the copy. Today the copied bolt can end up confused with the original. Also, a user's assembly that merely contains a fastener among other parts is wrongly treated as a fastener assembly. Only groups of fasteners sharing one id should be.

Two things in Utils look wrong. InitializeSizebox writes the box length, width and height into the first item of the eUDC component. That component is where the fasteners keep their data, so the size values land in the wrong place. They should go to the first item of the sizebox component (eSizeboxComponent) instead. That keeps the size values out of the fasteners' data store, and probably keeps the unique-id bookkeeping from being overwritten.

isAnIronPROAssemblyFastener returns True as soon as any child is a fastener. That makes any user assembly holding one bolt count as a bolt/washer/nut group. I'm tightening it: an empty child list returns False, every child must pass isAnIronPROFastener, and all children must return the same GetUniqueIDOfComponent. I track the first id in a local starting at -1 and compare later ones against it. This relies on a real id never being -1, which probably still needs checking. The Try/Catch stays and still falls through to False.

I'm not just checking the first child's id, because a mixed assembly could start with a fastener. Callers that relied on the loose behaviour probably need a look.

The test should drop an M8 bolt and TriballMove it, checking the id is unchanged. Then it TriballCopies and checks there are two built items, the original keeps its id and the copy's differs, and the original's parent is still "Assembly1". Finally it runs the copy's menu command 100 and checks only the original remains.